This player control in the wizard subscribes to the Alpha's play-state and alpha-change events every time an Alpha is assigned, and it never lets go. Re-assigning an Alpha makes each event reach the control twice. A disposed control stays hooked to an Alpha that outlives it. Separately, dragging the slider updates the Alpha but leaves the edit-events timeline marker where it was. The control should react once per event, release the Alpha when it is disposed, and keep the timeline marker in step with the slider while scrolling.

The Alpha property setter ignores null. Otherwise it stores the value and adds OnPlayStateChanged and OnAlphaChanged handlers to it, and the comment there admits that assigning the same Alpha twice doubles every event. Assigning a different Alpha leaves the old one still calling into this control. Dispose only disposes components, so the Alpha keeps a reference to the control and keeps calling its handlers after it is gone. In slider_Scroll, only alpha.Value is set from Fraction, and the comment says outright that the timeline marker is not updated there.

The fix is to unsubscribe before subscribing. If the current alpha is non-null, I remove both handlers from it and then assign and subscribe the new value. Removing a delegate built with new from the same method and target matches the existing subscription, so this works even when the same instance is reassigned. I could instead skip the work when value equals the current alpha. That would block duplicates but still leave the previous Alpha subscribed when a different one comes in, so unsubscribing first covers both cases. Dispose needs the same removal, done only when disposing is true and alpha is not null, before base.Dispose. For the slider, I set editEventsTimeline.Value to slider.Value before pushing Fraction to alpha. That assumes the timeline's range matches the slider's, which I should confirm. I also need to check whether setting the timeline's Value raises its own change event and feeds back into alpha or the slider.

Tests should check several things. Assigning the same Alpha twice delivers each event once. After switching Alphas, the old one no longer reaches the control. Disposing detaches both handlers. A scroll moves the timeline marker to the slider's value.